Music controllers are built inside the scenes that use them. The menu music controller is created every time the level menu loads, and the in-game music controller exists only in the sound test scene. Because these controllers persist across scene loads, going back to the level menu can leave more than one menu music controller alive, and scenes other than the sound test start without the in-game controller. Each controller should exist exactly once for the whole run, no matter how often the menu is revisited, and music should keep working from the menu through play and back.

Right now the AdventureMenu builder creates a "MusicController" object with a MusicController holding Track1, Track2 and Track3. SoundTest builds its own "IngameMusicController" with an intro sound, a looping in-game sound and a 2-second intro duration. These controllers are kept across loads, so a second visit to AdventureMenu builds another MusicController next to the one that survived. Code that goes through MusicController.Instance then probably sees only one of them, while the other can keep playing or ignore the music switch. The in-game controller also only exists if the sound test was opened first, and that is wrong for play scenes.

The fix is to build both controllers in a scene that loads exactly once per run. Splash fits: it shows the art, sets up Flurry and then moves on to AdventureMenu through AutoDelayLoadScene. I will move both builders into the Splash registration as they are, and add a short comment saying why they live there. I could instead keep them in AdventureMenu and skip creation when an instance already exists. That would put duplicate-guard logic into scene building, and SoundTest would still need its own copy. One creation point is simpler.

There are side effects. Any scene loaded directly without Splash now has no music controllers. SoundTest keeps only its AutoStopMusic and AutoPlayMusic pieces, so they will find the controller only if Splash ran earlier. The menu tests that used to start at AdventureMenu must therefore start at Splash and wait until the auto-load reaches the menu. That wait is longer than the current 5 frames, because of the 2-second splash delay.

The tests should pin down three things. First, after starting from Splash, exactly one menu track is playing. Second, after tapping into a level and loading AdventureMenu again, the scene contains exactly one object with a MusicController. Third, the existing checks still pass when the run starts from Splash: the music and effects switches, the page position and the sound-test pieces going quiet.